Several local variables in Pool have vague or misleading names: `o` for each instantiated prefab copy, and `obj` for a Transform child. Rename them so readers can tell what each one holds, as part of a wider naming cleanup. Behaviour must stay exactly the same.

In Pool, the setup loop instantiates the prefab `Size-1` times. It stores each result in `o`, names it after the prefab and parents it under this transform, and then calls Reset. Reset walks every child by index, moves it to `Declaration.TRASH` and deactivates it, including any that are in use. The name `obj` suggests a GameObject, but it actually holds a Transform, which is why the code needs `obj.gameObject`. I'm renaming `o` to `copy` and `obj` to `child`. These names match what the code does: one holds an instantiated copy, the other a child transform.

This is a pure rename inside local scope. The cast, loop bounds, parenting and Reset order all stay the same, and nothing outside the method can refer to these locals. The same cleanup goes through other files: in MenuTable and MenuTableMultiplayer `items` becomes `corners` and `_n`/`_t` become `playerRowIndex`/`playerRow`; in MenuTable `fix` becomes `seasonPrefix`; in PlayerWear `find` becomes `root`. I need to confirm that no new name shadows a field in its class. No new test is needed. An existing pool test should still give the same child count, names and parent, and every child inactive at TRASH after Reset.